The tile factory's transparent hit-testing button has a local variable named hitTesterForForSelecting. The name has a doubled "For" and does not match the handlers it wires up, zoneButtonForHitting_Click and zoneButtonForHitting_MouseDoubleClick. It should get a clear name that matches those handlers, so the code reads consistently as part of the project-wide naming cleanup. Behaviour must not change.

When the factory builds a zone tile, it creates a Button with zero margin, so the button covers the whole tile. It stores newZone in Tag and hooks MouseDoubleClick and Click to the zoneButtonForHitting_* handlers. It sets transparent Background and BorderBrush and Opacity 0.2, then adds the button to zoneGrid. The local holding it is called hitTesterForForSelecting. The stutter reads like a typo, and the name clashes with the handler prefix. Other places in this sweep get the same kind of fix: typos like SusbscribeZone and FahrenheitToCelcius, and vague names like tSP and createExcel.

I could instead rename the handlers to match the variable. But the handlers carry the better name, and renaming them would reach further. So I rename only the local to zoneButtonForHitting, matching the handler prefix, and change every use inside this block. The variable is method-local, so nothing outside this block refers to it. There is no conflict as long as no other local in the method already uses that name, and I still need to check that. A test only needs to confirm that the tile still has a transparent, full-size button whose Tag is the zone and whose click and double-click still reach the handlers.